The badge (red-dot) notification event is identified by the bare number -112000. That literal is repeated across every branch of the badge recompute method in this class, and other places such as the lucky-recharge sender use it too. Nothing in the code says what the number means, and any typo would silently stop badges from updating. I would like every place that raises this event to refer to it by one shared, named identifier. The event's value, its arguments and the order in which events fire should all stay exactly as they are today.

The method documented as "Recomputes one badge" takes an E_NewFlag and works out whether that badge should show. It dispatches the result through EventManager.dispatchEvent with the id -112000, the flag and a bool. Most branches loop over task ids, call UserTaskModel.checkFinish and stop at the first hit. freshJoy uses `!info.isGetReward && info.isFinish`. monsterStove is different: it dispatches only when the coin time plus getTime is earlier than the server time, and then always passes true. The compound flags redTask and redTaskSF call checkNew for their parts, so each part fires its own event before the combined one fires.

The problem is not in the logic. The event id is a magic number copied into every branch and into other files. Listeners have to match that same value. Someone reading the file cannot tell that -112000 means "red point changed", and a mistyped digit would compile cleanly but break one badge without any error. The lucky-recharge sendEvent uses the same number, so the value is already shared between modules with nothing tying the copies together.

I will refer to the id as GameEvent.CTRL_RED_POINT everywhere the literal now appears. A private const inside this class would tidy up this file, but it would not help the lucky-recharge code or any listener. The value belongs with the other game event ids on GameEvent, where senders and receivers can share one definition. I will also update the doc comment, so it names the event rather than quoting the number.

The main risk is the constant's value. It has to be exactly -112000, or whatever the listeners register for, or every badge stops reacting at once. If CTRL_RED_POINT already exists on GameEvent, I need to confirm its value. If it does not exist, I define it with that value. I also need to check its type. dispatchEvent and sendEvent currently take an int literal, so the constant should be an int, or at least resolve to the same overload, so dispatch still matches. The monsterStove branch still sends nothing when the time has not passed, and I am not changing that behaviour. The compound branches still produce per-part events followed by the combined one.

Beyond this file, the lucky-recharge sendEvent call moves to the same identifier. Every listener that subscribes to -112000 probably needs to switch too. A search for the literal across the project should find the remaining uses, including any `addEventListener`-style registrations and any other senders. Mixing the constant with leftover literals would still work while the values agree. But the whole point is to have one source, so I want none of the literal left behind.

A test should show that, for each E_NewFlag branch, the dispatched event id and payload are the same as before: the flag and the computed bool. For redTask and redTaskSF, it should record the part events and then the combined event. A direct check that GameEvent.CTRL_RED_POINT equals -112000 would catch an accidental renumbering. An end-to-end check, where a listener registered on the constant receives a lucky-recharge update, would confirm that senders and receivers agree.